The generated SDK data classes for the ClearUser request, UserList among them, are hard to read and maintain. Clone builds its copy in a local called "type", which reads like a type name rather than the new object. Equals checks `obj != null` once, then checks it again inside, so there is an extra nesting level and an `else return false` that can never be reached. RemoveAt names its index parameter "target". I want these methods cleaned up so that the names say what they mean and the comparison logic is flat. Behaviour must stay exactly as it is, since callers depend on it.

Clone creates a new UserList in a local named `type`. If m_User is set, it allocates a same-length array and clones each non-null User into it. Equals first tests `obj != null`. Inside that it tests `obj != null` again, compares the User arrays by nullness, then length, then element by element, and has an `else { return false; }` on the inner check that can never run. RemoveAt(int target) returns early when m_User is null or target falls outside 0 to Length-1. It then copies every non-null element except the one at target into a shorter array. None of this is wrong. It is just noisy.

For Equals I remove the inner `if (obj != null)` and its dead else, and pull the body up one level. The order of checks must stay the same: a nullness mismatch on User returns false, then a length mismatch, then a per-element nullness mismatch, then `!obj.User[i].Equals(m_User[i])`. Only after all of that does it return true. A null obj still returns false. Both arrays null still returns true. I keep the elementwise Equals call direction as it is, obj's element against ours, so any asymmetry in User.Equals behaves exactly as before. I considered collapsing the loop into a helper or a LINQ SequenceEqual. I'm not doing that, because the sibling classes follow this explicit pattern and a helper would change how nulls are handled.

The local in Clone becomes `instance` and the parameter in RemoveAt becomes `index`, with the `<param>` doc updated to match. RemoveAt's guards and the copy loop are untouched apart from the name. Renaming a parameter matters to C# callers that pass it by name, like `RemoveAt(target: 3)`, so I still need to search the project for named-argument calls before I commit to it. The same cleanup applies to the sibling generated classes: the GetUserProperties request types, the ClearUser device report, and the GetUserProperties response ID list. That way the whole library stays uniform.

Tests should show that behaviour is unchanged. Equals with null returns false. Two lists with both User arrays null are equal. One null array and one non-null array are unequal. Different lengths are unequal. A null element matched against a non-null one is unequal. Deep-equal arrays are equal. Clone should produce an equal object with distinct User instances. RemoveAt with -1, Length, or a null array should leave the list unchanged, and a valid index should drop exactly that element.